The shared UI handler reference that every API script inherits from the common API base class has an awkward, inconsistently cased name. It mixes an underscore with odd capitalisation, and it is repeated across the register, guest, profile, reward and purchase scripts. A local variable in the chewing-gum tower bullet also has a misspelled name. Both should be renamed to ordinary camelCase so the code reads cleanly and new code doesn't copy the odd style. Nothing about login, registration, purchases, rewards or messages should behave differently after the rename.

The base class CustomAPI declares a protected GameHandler field named uI_HandlerObject. It fills that field in Awake with FindObjectOfType<GameHandler>(), and the subclasses use it directly. In RegisterAPI, both the Google and the PlayGames login callbacks check whether the field is null. If it is, they look the GameHandler up again and then call GoogleRegisterSuceess. The convert callbacks call ConvertResponse or messageHandler.UpdateMessage on it. GuestAPI, ProfileAPI, RewardAPI and PurchaseAPI use it the same way. The name breaks the camelCase used by the neighbouring fields apiHandler, dbHandler and splashHandler. I want to rename it to uiHandlerObject to match.

Since the field is declared once in CustomAPI, a partial rename won't compile. I have to change the declaration, the Awake assignment and every use in all the subclasses in one step, including GuestAPI, which inherits through RegisterAPI. I'm not adding a second field or a property that forwards to the old name. A plain rename with the compiler finding every stale use is simpler and leaves only one spelling. The field is protected and not marked for serialization, so Unity probably stores nothing under the old name. I should still search for any string-based or reflection lookup of it. The comments in RegisterAPI that name the field need updating too, so they don't point at an identifier that no longer exists.

While I'm on naming, I'll fix enemyeComponent in ChewingGumTowerBullet.StopEnemy to enemyComponent. It is a local variable, so this is contained to that method. I'm deliberately keeping this to identifiers that are private or inherited. Public method names like GoogleRegisterSuceess keep their current spelling, because renaming them would reach into GameHandler and its callers and widen the change.

The logic stays exactly as it is. The null checks, the lazy FindObjectOfType lookup, the point where Globals.playerType is set before the handler call, and the message substring checks are all unchanged. So the main check is that the project compiles with no references to the old name left. After that, a quick play-through should exercise the Google and PlayGames register callbacks, a guest login, a purchase and a reward message, and confirm the same handler methods are still reached and the same messages appear.